The prize-order adjustment form in the lucky draw UI is hard to follow. In the save routine and in the routine that fills the grid, local variables have names like lis, lis2, li and node. These say nothing about what the lists hold, and li is used both for a list and for a loop item. Please rename these locals so that the code reads clearly. It should be obvious which list holds the rounds that are already drawn or in progress and which holds the final order. Behaviour must stay exactly the same.

In save(), the code first collects every LuckyItem whose Status is Over, Running or Stop into a list called lis. It then filters lis again with the same three-status condition into lis2. Next it appends the Tag of each dgvLuckyItem row to lis2 when that Tag is a LuckyItem, and finally assigns lis2 to Global.CurSchema.LuckyItems. The loading routine copies LuckyItems into a list named li and loops over it. Only items that are not Over, Running or Stop go to the grid. The names hide the intent. lis is really the set of locked rounds, and lis2 is the final ordered list. In the loader, li names a list even though li is the loop variable in save(). A grid row is called node, which suggests a tree.

I plan to rename lis to lockedItems, lis2 to orderedItems, node to row, and the loader's li to items. It is tempting to also remove the second filter loop, because it re-checks a condition every element of lockedItems already meets. But the existing comment asks that both checks stay in step, so this task is strictly naming. I keep the loop and both conditions unchanged and leave any cleanup for separate work.

Every rename is local to its method, so no other code should be affected. I still need to confirm that no field or other member in the class is named items, lockedItems or orderedItems, or that a local would shadow it. A test should check that after save() the schema's LuckyItems still lists the locked rounds first, in their original order, followed by the grid rows in their displayed order. It should also check that reloading shows only items that are not locked.